The scenario selection screen stores the selected scenario in a field called selectedScenarioId. That name suggests a scenario identifier, but the field actually holds a position in the scenario list. Readers can easily misread the comparisons and the indexing into _scenarios. Rename the field so it says what it holds, with no change in behaviour.

Today selectedScenarioId starts at -1. It is set to counter plus scenarioListOffset, and that result is used directly to index _scenarios to pick _selectedScenario. When the buttons are drawn, it is compared against the loop variable i to set each load button's ToggleState. A later check returns early when it is not -1. The comments there already say the selection is kept as a list index, so the name contradicts both the comments and the way the field is used. Someone could reasonably try to compare it against a real scenario id and get it wrong.

I'm renaming the field to selectedScenarioIndex rather than adding a separate id field or changing how selection is stored. The index approach already works with scrolling, and this is purely a readability fix. The -1 sentinel and the offset arithmetic stay exactly as they are, so behaviour is unchanged. The field is private, so every use should be in this class, and a rebuild will catch any I miss. A test, if one is added, only needs to confirm that selection and highlight still line up after scrolling. I'm doing the same kind of clarity renaming in the arrow selector control, where rotateLeft and rotateRight become leftButton and rightButton.